When an outward transfer looks up the sender's account, the sender name and email are supposed to be truncated to the configured maximum lengths. Today they are never cut, and a missing name or email causes a crash. These values must respect the limits and tolerate nulls.

Right now the code computes senderNameLength from Settings.OutSenderName and emailLength from Settings.EmailMaxLength. It then calls subStringOurs on accResponse.Name and accResponse.Email. The ternary picks the wrong branch, though. When the value is at least as long as the limit, it passes the value's own length, and otherwise it passes the limit. So long values are never shortened, and short values get asked for more characters than they have. Whether that throws or pads depends on subStringOurs, which I still need to check. On top of that, reading .Length on a null Name or Email throws before the `?? ""` can ever help.

I'll swap the branches so the length passed is the smaller of the value's length and the limit. I'll also guard against null up front and return an empty string, keeping the existing `?? ""` as a fallback. Balance and MobileNo already handle null and can stay as they are. Tests should cover a name longer than the limit, one exactly at it, one shorter, and a null one, with the same four cases for email.